When the shop spawn chance is set to 100%, the Helmet Cam should always be offered in the shop. Today that holds only when the shop's own item list already includes it. If the shop leaves it out, the guarantee should still hold: add the Helmet Cam once, at the front. When it is already listed, keep it once and leave the vanilla order alone.

The existing test for the 100% roll uses a world where the Helmet Cam is the only upgrade. It checks that potentialItemUpgrades holds exactly that one item and that the "GUARANTEED" line is logged. That says nothing about how the item sits among vanilla upgrades, or what happens when the upgrade is missing from the stats' itemDictionary. In that case GetAllItemsFromStatsManager never sees it, so a roll that only keeps or drops what the shop gathered cannot meet "guaranteed". The fix is to put the item back in when it is absent. I add it at the front rather than appending, because the shop probably fills limited slots from the start of the list, and an item added at the end could still be left unstocked.

The test builds the world with runStart off. It registers a vanilla upgrade, Map Player Count, in itemDictionary before RunStartStats so that it is listed ahead of the Helmet Cam, as it is in the game. The test pins two things. First, with both items present, the order stays vanilla first and then Helmet Cam, with no duplicate, and the log line still appears. Second, after the Helmet Cam entry is removed from itemDictionary and the shop gathers again, it comes back exactly once and first.